The dragon test checks the skill dialog's dark panel and the assign button, but nothing covers the skill-upgrade requirements. A light skill needs a light point the dragon lacks, and the player can buy one through "get more". That flow, from the shortfall through buying and using the item to the requirement being met, has no test. We want it covered so regressions show up.

Today the dragon test opens DragonSkillDlg and asserts that the dark panel (container[1]) holds two DragonSkillItems. It then goes straight to the assign button and DragonSkillConfigDialog. The light group in container[0] is never tapped, so DragonSkillUpgradePopup and its DragonSkillRequire rows go unexercised. The get-more path from a requirement into ItemUseOrBuyPopup is also untested. I'll tap the first light skill item, take the requirement at items[4] (the light-point row), and assert that its label shows the red-coloured "0/1". Then I tap its getMoreButton, open ItemUseOrBuyPopup, and tap buyAndUseBt inside RunUntilReceived. That lets me check that the request sent is "Item:buyAndUseConsumableGoods" with goods_id 106554.

After the server reply, the row should refresh on its own. I wait up to 60 frames for "100/1" and then check that getMoreButton is hidden. That pins down both the refresh and the hide once the requirement is met. Last, I close the upgrade popup through its OnCloseButtonClick child so the existing assign step still starts from the skill dialog.